The sequence editor misbehaves in several small ways. A timeout cell left blank, which a saved sequence file can hold, makes that row fail to send instead of using the shortest wait. A failed first send still leaves the sequence marked as running. Clicking a command cell after a run, especially once rows have been removed, can check the reply against the wrong row and then start a reply timer. Typing in the timeout column can attach its key filter repeatedly. "Add CRLF" appends the suffix twice when two cells of one row are selected.

Right now the start handler calls SequenceSend for the first row, ignores its result and sets sequenceRunning anyway. A failure later in the run ends the sequence, but a failure on the very first row leaves it flagged as running with nothing driving it. Since SequenceSend already returns a success flag, I'll use it: set sequenceRunning only when the send succeeds, and call SequenceStop otherwise. That makes the first row behave like every later one.

Inside SequenceSend the timeout comes from Convert.ToInt32 on the cell value. The comment claims an empty cell converts to 0, which holds for a null value but not for an empty string, and an empty string throws. A cell loaded from a file saved with a blank timeout probably holds exactly that. I'll turn the value into a string first and map an empty string to 0, so the existing clamp raises it to the 200 ms minimum as the comment promises. Alongside this, validResponse reads column 1 at this.sequenceIndex while the command comes from row sn. During a run the two are equal, but a single-row send from CellContentClick passes its own RowIndex while sequenceIndex is left over from the last run. If rows were removed since then, that index can point to a different row or past the end of the grid. Reading both from sn fixes this.

CellContentClick sends one row with sequenceRunning false, and its summary says the reply check does not take part. SequenceSend still starts sequenceTimer, though, and when that fires sequenceTimer_Elapsed stops the whole sequence, probably reporting a timeout for a sequence that never ran. The simplest fix that keeps SequenceSend shared is to stop the timer right after the single send. Moving the timer start out of SequenceSend would mean touching the run path as well.

The grid reuses its editing control, so each time a timeout cell enters edit mode, EditingControlShowing adds another KeyPress handler to the same control. Removing the handler just before adding it keeps exactly one subscription. One leftover I'll accept: once attached, the handler stays on the control even if a later edit is in another column. For AddCRLFButton_Click with no whole rows selected, the loop walks SelectedCells and appends the suffix once per cell, so a row with two selected cells gets it twice. I'll skip a cell whose row already appeared earlier in the loop using Enumerable.Range and Any. That needs System.Linq in this file, which I still have to check.

Tests should pin down the blank timeout: a row whose timeout is "" and whose reply never comes must end in the timeout status rather than failing to send. They should also cover a command-cell click after a finished run with a row removed, where the clicked row is sent and its answer shows up in the log. Both cases fit the existing SequenceEditorTests fixture. The INI integer reader falling back to its default for empty text is probably related, since that is where blank values end up being stored.